The test helper that collects the text of every TextBlock under a UI path relies on its own private recursive walk of the visual tree. That duplicates tree traversal logic the shared Braravel library already provides. I want the helper to use the shared traversal so there is one way of walking the tree, with the same results as today.

Right now Texts runs on the UI thread through host.Invoke. It passes the element found at path into a private Descendants iterator. That iterator yields the element itself and then recurses through VisualTreeHelper children. The result is filtered to TextBlock and mapped to Text. This walk duplicates what Braravel.Commons.Silverlight.ExtensionMethods probably offers through GetChildren<UIElement>(). I'll switch to that and drop Descendants, along with the System.Collections.Generic and System.Windows.Media usings that only it needed.

There is one edge case. Descendants included the root, so if path points straight at a TextBlock its text is returned. GetChildren most likely yields only descendants, so I prepend the root with new[] { element }.Concat(...) to keep that behaviour. Whether GetChildren walks the visual or the logical tree, and in what order, still needs checking, because the order of the returned strings depends on it. A test should pin down that a path resolving directly to a TextBlock returns its text. It should also check that nested TextBlocks come back in the same order as before.